Custom-drawn boxes and image placeholders in the wiki search view appear in the wrong place. The filled box and the dark placeholder with a diagonal cross show up offset or clipped away, especially when the element is not near the top-left of the dialog. They should fill exactly their own element area wherever that element sits, so that highlighted boxes and loading or failed image slots look right at any position.

Both custom draw routines build their rectangle from bounds.absX and bounds.absY. The placeholder routine also draws its cross from those absolute coordinates plus OuterWidth and OuterHeight. But the context these draws receive is a surface of the element's own size, with (0, 0) at the element's top-left. Offsetting by the absolute position pushes the drawing away from the origin by the element's distance from the dialog corner. Part of the shape, or all of it, then falls outside the surface. That is why elements far from the corner vanish, and those near it only look slightly shifted.

The fix is to draw in local coordinates. The rectangle starts at (0, 0) and spans OuterWidth by OuterHeight. The cross runs between the four local corners. I could subtract absX and absY elsewhere or translate the context, but that adds a step that only undoes a wrong assumption. I'll also add a short comment saying the surface is element-local, so the absolute offset doesn't creep back in. Colours, line widths and the Save/try structure stay as they are. Other custom-draw callbacks in the project probably make the same mistake and still need a look. A test should draw each element at a non-zero absolute position and check that the fill covers the whole surface and that the cross touches the surface corners.